The quad range control does not behave like a normal range when Maximum changes. Lowering Maximum clamps only InnerMinValue, so OuterMaxValue and InnerMaxValue can end up above the new Maximum, and no change notifications are raised for them. Raising Maximum again does not bring each value back to what was last asked for: the four inner and outer values all remember one shared "last requested" number, so one bound can be restored to another bound's request. Each bound should track its own requested value, clamp with Maximum, restore when room returns, and report its changes.

Today the class keeps one field, m_PendingInner, for the most recent value requested for any of InnerMinValue, InnerMaxValue, OuterMinValue and OuterMaxValue. Each property's outermost change callback overwrites it, and each coercion routine compares against it. CoerceInnerMinValue, for example, takes m_PendingInner as its candidate whenever it is not already close to the current value and fits between minimum, maximum, outerMin, outerMax and below innerMax. If the last thing a caller set was OuterMaxValue to some value that fits those bounds, a later coercion of InnerMinValue can move InnerMinValue to OuterMaxValue's requested number. CoerceInnerMaxValue and CoerceOuterMaxValue have the same flaw.

The Maximum change callback makes this worse. It only runs CoerceMaximum and CoerceInnerMinValue, then raises OnMaximumChanged and the InnerMinValue change. OuterMaxValue and InnerMaxValue are never coerced against the new Maximum, so they can sit outside the range, and listeners never hear about them.

My fix is to give each affected bound its own pending field: m_PendingInnerMin, m_PendingInnerMax and m_PendingOuterMax. The matching change callback writes the field only at the outermost level, when m_PendingValuesNestedCallCount is zero, just where m_PendingInner is written today. A write made during coercion is a correction, not a request, so it must not replace what the caller asked for. Each coercion routine then reads its own field. I am keeping the writes to m_PendingInner and m_CurrentInner as they are, since other code probably still reads m_PendingInner, OuterMinValue's coercion most likely among it. Whether OuterMinValue needs the same split is worth a separate look. Here I am only fixing the bounds that Maximum affects. Removing the shared field altogether would be a bigger change than this problem needs.

The new fields have to start out meaningful. Otherwise a Maximum change before any of these properties is set would coerce toward 0.0, so the constructor seeds them from InnerMinValue, InnerMaxValue and OuterMaxValue, which are the property defaults at that point.

In the Maximum callback, I capture the old InnerMaxValue and OuterMaxValue before raising the nested counter. I then coerce in dependency order: Maximum first, then OuterMaxValue (bounded by maximum), then InnerMaxValue (bounded by outerMax), then InnerMinValue (bounded by innerMax). Coercing in any other order would check a bound against a neighbour that has not yet been updated. After the counter drops, I compare old and new values with DoubleUtil.AreClose and call OnOuterMaxValueChanged and OnInnerMaxValueChanged only on a real change. This matches how OnMaximumChanged and the InnerMinValue event are already handled, so each event is raised once by the outermost call. OuterMaxValue's snapping to FrameRate still applies when its pending value is restored, because that logic sits inside the same accepted-value branch.

A test should set OuterMaxValue, InnerMaxValue and InnerMinValue to distinct values, lower Maximum below all of them, and check that each is clamped and each change event fires once. It should then raise Maximum back and check that each bound returns to its own request, not to whichever property was set last. A second test should set the properties in different orders, for example OuterMaxValue last, and confirm that coercing InnerMinValue never adopts OuterMaxValue's number. A third should change Maximum on a fresh control and confirm the values stay at their defaults.